The store-dropdown test only covers choosing the second store, "2 駅前店", which has two sales. It should instead choose the first store, "1 本店", which has no sales, and check that the sale list comes back empty. The empty case matters and is not exercised today.

Inside `s.Ui`, the test first records the width of `cboTenpo`. It raises `OnDropDown`, sets `SelectedIndex` to 1, then raises `OnSelectionChangeCommitted` and `OnDropDownClosed`, and asserts that the width has not changed. Outside the UI block it expects `Tenpo(s)` to read "2 駅前店", `numbers()` to read "春のセール,夏のセール", and `s.Messages` to be empty. That only proves the path where the chosen store already has sales. It says nothing about whether the number list clears properly for a store with none.

I am pointing the same scenario at index 0 and expecting "1 本店" with an empty string from `numbers()`. The width and message assertions stay exactly as they are. I still need to check the fixture data. Index 0 has to be 本店 rather than some placeholder entry, and that store must really have no sales linked to it. If either is wrong, the new expectations would only pass by accident. An empty string is what I expect the join in `numbers()` to give for an empty list, but that also needs a quick look.